The code that fills the province and county tree at level 0 should compile cleanly no matter which NavigatorObjects overloads are in scope. Today both of its row callbacks leave the row type to inference, which probably makes the calls ambiguous. The tree must keep its current keys and labels.

When the parent is at level 0, this code queries Provinces and calls NavigatorObjects with an implicitly typed lambda, obj省Row => …. For each province it then queries 市县表 and makes a second call with another untyped lambda, obj县Row => …. The bodies only use RecordID and ValueString on the row, which fit FormDataRow. If more than one NavigatorObjects overload or delegate shape is visible, and another file is changing its usings at the same time, the compiler probably cannot infer the parameter type. The call then becomes ambiguous.

I will write the parameter type into both lambdas as (FormDataRow obj省Row) and (FormDataRow obj县Row). That is smaller than casting each lambda to a named delegate type, and it leaves the bodies as they are. The nested county call needs the same fix as the province call. Other NavigatorObjects call sites with untyped lambdas still need a look. A test should confirm the build succeeds and that the level‑0 tree still produces nodes keyed "省-" and "县-" plus the RecordID.